When the chart producer runs on a machine whose culture uses a comma as the decimal separator, the generated chart code comes out with values like "-0,3" for the bar discrete offset and the bar width. The target language expects a point, so those statements are wrong and the chart fails or renders incorrectly. The fractional numbers written into the VBar and BarChart statements should always use a point as the decimal separator, whatever the regional settings of the machine. Today the result depends on the server's locale.

Right now the fractional values placed into the generated statements come from plain double ToString calls. In the VBar loop, temp is offset plus 0.2 times the measure index. In the BarChart loop, xtempvar is xscaleoffset plus xscale1 times the index, and xscale2 becomes the barwidth. All of them are formatted with the current culture. The comment inside the VBar loop already says it: on a comma-decimal culture the output is "-0,3", and that is not valid in the generated code. So the bug has nothing to do with the arithmetic. It is only about how the number turns into text.

The narrow fix is to pass CultureInfo.InvariantCulture to those three ToString calls and add the System.Globalization using. I could instead set the thread culture for the whole generation run. But that would also change any user-facing text built in the same pass, and it hides a dependency that belongs right where the string is built. Formatting each call explicitly keeps the intent local. I also update the comment so it describes the new behavior instead of warning about the old one. The a.ToString() calls that make the 'VBar{n}' names are integers and print no decimal separator, so I leave them alone.

The file may have other double-to-string formatting going into generated code that I haven't checked. I still need to search the rest of the producer for similar ToString or string.Format uses with doubles. A test should run generation under a culture such as de-DE, with three measures. It should assert discreteoffset=-0.3, -0.1 and 0.1 with points, and that the BarChart barwidth and discreteoffset values contain no comma. Floating-point sums such as -0.3 + 0.2 may print extra digits, so the test should compare the values the code actually produces.